The component sources have collected many using directives that no longer serve any purpose. Examples include the RFEM cross-section model namespaces, SoilWizard, Enums, Structure, Tools, Rhino.UI, Rhino.Display, Grasshopper.GUI and an XML helper namespace. They clutter the files, hide which libraries each component really depends on, and keep dead references in place. The wanted outcome is that each file imports only what it actually uses, while the build and the behaviour stay exactly as they are.

The header of this component file carries a long tail of imports. These include Grasshopper.GUI, Rhino.UI, Rhino.DocObjects.Tables, GrasshopperRfem6WsComponent.XML, the cs alias and plain using for Zennefen.WS.Rfem6.CrossSectionModel with its UserInputObjects sub-namespaces, Common.Tools.SoilWizard, Rfem6.Enums, Rfem6.Structure and Structure.Nodal, Rfem6.Tools, and Rhino.Display. As far as I can tell the body relies only on Grasshopper.Kernel, Grasshopper.GUI.Canvas, the RFEM Application/Model/Common namespaces, the rfem and common aliases, GH_IO and Grasshopper.Kernel.Types. I am dropping the unused ones.

I'm keeping the rest untouched, including the repeated System.Windows.Forms, System.Collections.Generic and Application/Model usings. Duplicates only produce warnings, and reordering them isn't what this cleanup is about. The risk is an extension method or type that resolves silently through one of the dropped namespaces, such as something from Rfem6.Tools or Common.Extensions. So the compiler is the test: the project must build with no new errors, and ambiguities must not shift between Model and a removed namespace. The same pruning applies to the sibling component files, several of which share the Gradient, Rhino.UI, Eto and Rfem6.Tools leftovers. That is probably where the new import subcomponent's file sits too. No behavioural test is needed beyond a clean build and a smoke run in Grasshopper.